The Android DFU wrapper code is hard to read. Every log call spells out the fully qualified logger name. There is a using directive that points at the file's own namespace. The API-level check casts both sides to int. The progress handler builds the same progress object twice. Error-text concatenation carries needless parentheses and ToString calls. Progress formatting is a tangled interpolated string. A constructor carries a doc comment that actually describes the notification activity. I want this tidied so the code reads plainly. Behaviour, log output and progress strings must stay exactly as they are today.

The DFU implementation in Zalrevel.BLE.DFU.Droid writes every log call as global::Zalrevel.BLE.Log.Info or .Debug. The progress listener does the same. Because the file sits in namespace Zalrevel.BLE.DFU.Droid, a plain Log should resolve by walking outward to Zalrevel.BLE, and the file-level usings are only consulted after that walk. Before I shorten these calls, I still need to confirm that neither Zalrevel.BLE.DFU.Droid nor Zalrevel.BLE.DFU declares its own Log type. I also want to check that nothing like Android.Util is imported in a way that would make Log ambiguous in either file. The using for Zalrevel.BLE.DFU.Droid is redundant inside that same namespace, so it can go. The one for Zalrevel.Dfu.Droid stays, because that is a different namespace.

The API-level check casts Build.VERSION.SdkInt and BuildVersionCodes.O to int before comparing them. Both are the same enum type, so comparing them directly gives the same ordering with less noise. The notification channel is still created only on O and later.

In the progress handler, _dfuProgress is built from dfuProgress's CurrentPart, PartsTotal, Percent, Speed, AvgSpeed and module, and then reported through _stateProgress. The DfuProgress event then builds a second, identical object from the same values. I would rather pass _dfuProgress to the event. One consequence is that subscribers now get the same instance that was reported to _stateProgress and stored in the field, rather than a fresh copy. That only matters if something mutates the object or compares references, which I should check in the consumers. I also need to confirm that _dfuProgress's declared type is Zalrevel.BLE.DFU.DfuProgress, so the event signature still matches. The alternative, keeping the duplicate construction, invites the two copies to drift apart if someone later edits one set of arguments.

In DfuFailed, the appends to existing _logData entries have redundant parentheses and explicit ToString calls. dfuError.Error and dfuError.ErrorType are ints, going by the DfuError constructor. String concatenation calls ToString on them anyway, so the appended text is unchanged. The TryAdd branches still call ToString, because TryAdd needs a string. The accumulation order stays as is: the first failure adds the key, and later failures append ";" plus the new value.

Several other files need the same treatment. The progress type's ToString currently nests a concatenation inside an interpolation hole. It can become a single interpolated string, "{Percent} % completed({CurrentPart}/{PartsTotal})". That must still produce "42 % completed(1/2)" for 42 percent on part 1 of 2, with no space before the bracket, as its comment says. The progress listener gets the same Log shortening. The doc comment about DfuService setting NotificationTarget sits on the DfuError constructor but describes DfuNotificationActivity, so it moves onto that class.

Since nothing is meant to change behaviour, tests should pin down outputs. The ToString format should be asserted for a sample value such as 42 percent on part 1 of 2. A progress callback should deliver an event whose part, total, percent, speeds and module match the incoming values, and ideally the same object _stateProgress received. Two consecutive DfuFailed calls should leave DfuError, DfuErrorId and DfuErrorType holding both values joined by ";", with ints rendered as before. Finally, the project should compile with Log resolving to Zalrevel.BLE.Log in both edited files.